Trees set to refresh on every enable sink lower each time they are re-enabled, because the vertical offset is applied again on every refresh. After a refresh, the variant shown before can also stay visible next to the new one. A tree should be lowered once, no matter how often it is re-enabled, and show only its current variant.

When `refreshOnEnable` is set, the enable path calls `setup()` each time. `setup()` ends by adding `yOffset` to `transform.position.y` without any guard. Every enable therefore moves the tree down by another `yOffset`, which is -0.5 by default according to the existing comment. The existing `didSetup` flag does not cover this, because the offset is applied whether or not setup ran before. I'll add a separate `didOffset` bool. The position change happens only while it is false, and it is set right after. That keeps the re-rolling of variants on each enable but makes the lowering a one-time step. I'll also update the comment in the enable handler.

The second issue is in the code that picks `targetFoliage` from `foliage[chosenFoliageIndex]`. It replaces the reference without hiding the object it pointed at before, so an old variant can probably stay active next to the new one. Before reassigning, I'll deactivate the current `targetFoliage` if there is one. A test should enable and disable a tree with `refreshOnEnable` and two foliage children several times. It should then check that the y position equals a single `yOffset` (-0.5).